When an ECU communications task such as sending all data to the ECU runs against an already connected virtual ECU, the comms it suspends to do its work stay stopped once it finishes. The user is left with comms switched off until they restart them by hand. A task should bring the comms back to how it found them.

ECUCommunicationsTask has two constructors. The one that takes a device interface builds a temporary VirtualECUDevice and sets RestartCommsOnExit to true. A comment there says the other constructor leaves it at false. That other constructor takes an existing connected, resolved VirtualECUDevice, and it never sets the flag. The run wrapper suspends comms, and with the flag false it probably never restarts them. So tasks built from an existing virtual ECU, like SendAllDataToECUTask(vecu), leave comms down. The fix is to set RestartCommsOnExit = true in that constructor too and to drop the comment, which would then be wrong. I could instead make the run wrapper always restart, but that would remove the flag's purpose. It is simpler to keep both constructors consistent. I still need to check whether anything relies on the flag being false on this path, and whether the wrapper restarts only when comms were active beforehand.

The test connects the sample virtual ECU and starts comms with serial enabled, USB off, and a COM97 serial port added. It then runs SendAllDataToECUTask with the template data. It asserts the task succeeds and that GarriNex.Core.Comms.Status is CommsManagerStatus.Active afterwards, then stops comms to clean up.